Calling addParameter a second time on a message replaces the earlier parameters, but the data segment count keeps growing. The packet that gets sent then no longer matches its header. Separately, a failure while encoding a command is only logged, so the caller gets a broken packet and never learns it failed. Repeated calls should append, and encoding failures should reach the caller.

Right now addParameter assigns the incoming array straight to commandParams. It still calls incrementDataSegmentCount once for each new element. After a second call the header counts every parameter ever added, while the params hold only the last batch. I'll append instead by concatenating onto the existing array, treating a null array as empty, so commandParams and the count stay in step. In the encode path, the catch block logs through Tracer and then returns whatever commandPacket holds. I'll keep the log line and rethrow after it. Callers higher up probably turn that exception into an error code such as the 9997 the logon test expects when a parameter is null, but that still needs a check.

The test should build a message, add one more parameter, and render it with getCommandPacket plus ETX. It should then parse the result with SocketUtil.processPacketReceived and assert that all four params survive in order. It should also assert that encoding an AGTLogon AgentCommand with a null parameter throws NullReferenceException rather than failing silently.